The add-in should run under Mono, which has no ClickOnce support. Today, reading the language file fails there even when the file sits right next to the assembly. The ClickOnce data directory fallback should only cause trouble when that fallback is actually needed.

The method that loads the language file looks for it next to the assembly first. Only if it is missing does it build the path from ApplicationDeployment.CurrentDeployment.DataDirectory. Because that reference sits inline in the same method, a runtime that cannot resolve the ClickOnce types (Mono) probably fails when it compiles the whole method. So it breaks even on the common path where the file is found locally. The fix is to move the deployment lookup into a small private static method and call it only in the fallback branch. The failure then stays confined to that call. I am not wrapping it in a try/catch or checking the platform: the comment already says the fallback throws when the add-in is not network deployed, and that behaviour stays.

This is part of broader Mono work. Other parts of it include using a blank hint page instead of a null Url, running web responses on pool threads, and closing search responses. A test should load the texts under Mono with the language file beside the assembly and confirm that nothing throws. With the file missing, it should still fail as before.